If one of the objects registered with the save manager goes missing (a null entry in its saved-objects list), saving and loading break. Continuing a saved game then logs errors, and objects later in the list are not restored: a picked-up ammo item reappears, for example. One bad entry should not spoil the rest of the save. Every other object should come back exactly as it was saved, with no errors in the log.

The save/load code in the SaveManager on GameManager probably walks `objects` in order and reads or writes each entry directly. A null anywhere in the list would then throw and end the pass early. With the null at index 0, nothing after it gets restored. The obvious fix is to skip null entries in both the save pass and the load pass. Pruning the list once at startup would not cover entries that are destroyed later. The list is probably matched to saved data by position, so I still need to check whether skipping changes that alignment. If it does, the null slot has to be kept as a placeholder rather than compacted away.

For the test I build a scene that invokes the private static `Scenes.Level` through reflection and then inserts a null at the front of `objects`. The test picks up RifleAmmoItem, enters Hospital, saves, and returns to the menu. It then presses R to continue, waits, and asserts that no "[error]" was logged and that RifleAmmoItem is still inactive. I also tighten the mission test: after Take and Return plus a one-second wait, `Game.curMis` must still equal the mission and `Game.coins` must be 0. That pins down that taking a mission neither advances it nor pays out before the bandit is dealt with.